Each stat bar shows only a scaled bar and an icon, so players can't tell the actual number a bar represents. The exact value should appear beside each bar. Bars that have no place for that text should keep working as they do now.

Right now the bar component only positions `_barRect` from the data and size, and sets `_canvasGroup.alpha` to 1 when the data is above `_threshold` and to 0 otherwise. It also loads an icon through `SetIcon`. Nothing carries the raw value, so the readable number is lost once the data becomes a bar position. I'll add an optional `TMP_Text` field. A setter will write a preformatted string into it. The container gets a matching per-index method that bounds-checks against `_bars.Length` and forwards the call, the same way it already does for `SetIcon`.

The field is serialized and many existing prefabs will leave it empty, so the setter does nothing when the reference is null and never throws. Formatting belongs to the caller as a string, which keeps the bar from knowing about units or rounding. A test should check three things: the text updates when the field is assigned, nothing happens when it is null, and an out-of-range index leaves every bar unchanged.